A test submitted without a test type is never recognised as a duplicate. Sending the same untyped test for the same patient and acquisition time a second time is accepted instead of being refused with ClientDuplicateTest. Duplicates must be caught whether or not a type is given.

CheckForDuplicate matches stored tests on TestType, PatientId and AcquiredDateTime. For the type it compares e.TestType with dcpPatientInfo.TestType.ToString(). When the nullable TestType has no value, ToString() gives an empty string. The stored record probably holds null there, so the lookup never matches and the duplicate slips through. A missing acquisition time already has the same issue handled: it is mapped to DateTime.MinValue to match what CreateEcgTestRecord writes. I'll follow that pattern and compare against null when TestType has no value. I won't change the storage to an empty string, because that would alter how records are persisted.

The comment above the lookup needs to cover the test type as well as the time. For the test, I'll reuse the multifile duplicate case with a fresh patient whose TestType is null. The first StartMultifileTest must succeed. A second identical start must be refused with ClientDuplicateTest. Then I cancel the first one so later tests aren't affected.